Nothing checks the fight screen's Next button end to end. After a search, pressing Next should load a different opponent from those available and charge the match cost again. That second charge must show both in the HUD's gold and in the game state the server saves. Without a test, a broken Next could skip or duplicate charges, or keep the same opponent, and nobody would notice.

The battle job tests already set up an attacker against a test server, and they have helpers such as Search, Player.Other and Account. Nothing yet drives the next button on SetFightScript. I plan to create two other players so that exactly two opponents are possible. I record the gold, search, and note FightScreen.opponentId. Then I click next and run until the opponent id changes and the FightScreen is the current, loaded screen. Looking at only one of those conditions could pass early while the screen is still loading.

The test should pin down three things. First, the two opponents seen are exactly the two other players, compared without regard to order. Second, the HUD gold has dropped by twice UICampaign.matchCost. Third, the server-saved game state shows the same drop, which I read from the HUD's hInfo entry at index 2. That last check catches a Next that charges only on the client. I skip the test when Player.Elsewhere() holds and stop the server in a finally block.